The world-scene tests do not cover several entry points on the world screen. Nothing checks that the wedding hall opens from the world and closes back to it, that clicking the lantern asks the server for lantern base info, or that the buff button on the personal board opens the player buff window. The settings helper also does not check that the location-sharing row appears when the server turns that feature on. These flows should be covered so that regressions are caught.

The login/world/chat test class already drives the world scene by sending messages such as OnClick_GameSetting and waiting on UIMgr state. The wedding hall, the lantern and the buff window are reachable from the same scene, but no test touches them. I want one test that walks through all three in sequence. First it sends OnWeddingClick to CSceneBehaviour.Current and waits for UI_WeddingHall. Then it backs out with OnClickBackBtn and waits for UI_World again. Next it counts the server requests, sends OnLanternClick, and waits for a GameMsg_C2S_RequestLanternBaseInfo request after that count. Last it opens the buff window through the PersonalBoard part's m_Infomation (the field name is spelled that way) and closes it.

The lantern click probably starts a modal wait for a reply the fake server never sends, so I call MsgWaitControl.StopWaiting before going on, or the buff click could be blocked. Closing UI_PlayerBuff at the end keeps state from leaking into later tests.

In the settings helper, the server probably enables location sharing, so row 5 of m_DragList should be active. Asserting that pins the server-driven visibility. This likely depends on the fake server's config in other files, which I still need to check. The new test mostly relies on existing harness helpers such as Part, Field, WaitRequest and RunUntil. I should confirm that the fake server records the lantern request and that the wedding and buff windows load in the harness.